The shop cannot be used in the example game. Players can reach the shop screen, but they cannot browse cars or gear, see an item's name and whether it is owned, pick an owned car or gear for the next run, or start a purchase. The shop should open on the player's active car, or on the active gear when opened from the weapons button. It should move through items in the game's display order. An owned car that is picked should be the one that spawns on the next start. Gear should unlock only when the store reports a completed payment. Locked items should offer neither choosing nor buying, and going back should return to the in-game screen.

ShopScreen currently holds a buttons object, a showingGear flag and an itemIndex. When NativeOSManager reports a finished purchase, it adds that gear or car through ItemManager. Nothing moves itemIndex and nothing shows the item. The example scene builder creates the shop screen but connects no buttons to it. So the only working shop behaviour is the purchase callback, and no player path leads to it.

I want the shop to track a position in ItemManager's carIndexOrdered or gearIndexOrdered lists and derive itemIndex from that position. Stepping itemIndex directly would be simpler, but display order is not index order, and browsing should follow what players see. Next and previous wrap around the list. Choosing writes ActiveCar or ActiveGear and then calls GameManager's ItemsSetup, the same way ReloadScreen respawns the player's items, so a pick from the pre-start menu carries into the run. While a purchase runs, buying hides the whole buttons group, so the item on show cannot change before the store answers. NativeOSManager brings the buttons back when the answer arrives. The item's state decides which buttons appear: an Available item that is not active can be chosen, a NotAvailable item with a store id can be bought, and a Locked item gets neither. A chosen mark shows on the active item. The builder needs to wire Previous, Next, CarsGearsButton, ChooseButton, ShopBuyButton and ShopBackButton under the buttons group, and the pre-start WeaponsButton should open the shop on the gears.

The tests should cover both flows end to end through simulated taps. I'll add a small Taps helper for that. In the car test, prefs own cars 0 and 3. The shop should open on "Car 0" as Available with the chosen mark shown. Next should land on carIndexOrdered[1] with the choose button visible. Choosing, going back and starting should store ActiveCar 3, put the game into the During status, and spawn a clone named Car3(Clone) as the active car.

In the gear test, the first purchase has no paid result. The buttons should hide, come back after a short engine run, and the gear should stay unavailable. After the billing test double is told the next purchase is PURCHASED, buying should unlock the gear, hide the buy button and show the choose button. Switching to cars and stepping back should wrap to an item reported as Locked, probably the last car in display order under fresh prefs, and it should show neither button. The back button should return to InGame. The test resets Billing at the start and at the end so other tests do not inherit a queued purchase result. It also needs the VoxelBusters namespace for the transaction state enum.